The stroke-handling code in the shared-notes form is hard to read. Loops over ink strokes use throwaway names like `ss` and `sss`. The same name means a single stroke in one place and a whole selection in another. In the merge loop, a plural name is used for a single stroke. This makes the move, copy, cut, paste and merge paths slow to review, and it makes mistakes more likely. Please rename these locals so each one says what it holds. No behavior may change: the same strokes go to the same packets and deletions.

Several handlers in this form walk Microsoft.Ink stroke collections: the move handling around the client ink table, the loop that merges every client's ink into `allInk`, the color/move selection builder, `miCut_Click`, the paste path, and one more cut-style path. They all use the same style of local names. A selection from `((StrokeSelection) note2.Selection).GetStrokes()` is stored in `ss`, and each element is `sss`. In the move handler, though, `ss` is a single `Stroke` taken from `clientInk.Strokes`. So the same short name means a collection in some methods and one stroke in others. In the merge loop, `clientStrokes` and `newStrokes` are each one `Stroke`, and the plural suggests otherwise.

Nothing here is wrong at runtime. The problem is readability. Someone reading `ss.GetRectangleIntersections(boundingBox)` next to `Strokes ss = ...GetStrokes()` a few hundred lines later has to stop and check the type each time. The fix is to pick names that carry meaning and use them the same way everywhere. Each single element becomes `stroke`, each selection collection becomes `selected`, and in the merge loop `clientStroke` and `newStroke` become singular.

I considered pulling the repeated ReconstructedStroke-building loop into a helper, since it appears almost word for word in the color path and both cut paths. That would be a real structural change, though, and it would add a new method. I want this pass to stay a pure rename so it is trivially checkable. Consolidation can come later on top of clearer names. I also keep `s` for the `ReconstructedStroke` and `r` for the reconstructed strokes in the move loop as they are. They are short, but within their loop-body scopes they are not ambiguous the way `ss`/`sss` were.

The things to watch are collisions and scope. `stroke` must not shadow an existing field or parameter in any of these methods. The C# compiler will reject a local that conflicts with an enclosing local or parameter, though not one that shadows a field, so a clean build confirms only the parameter part of that. In the move handler, `stroke` sits inside the `foreach` over `clientInk.Strokes`, and the `break` and the `DeleteStroke`/`Strokes.Remove` calls still act on the same object. The paste path uses the stroke for `GetPacketData()`, `PacketCount`, the `Transparency != 255` check and the `MaskPen` check. Every one of those references has to move to the new name, or the build fails. That makes a missed spot easy to catch.

Since every name involved is local to its method, nothing else in the project needs to change. It is still worth a quick search for any other leftover `ss`/`sss` in the file outside these methods, so the cleanup is consistent.

For checking, behavior should be exactly the same as before. A useful test, or manual check between two clients, would select a mix of pen and highlighter strokes and then cut, paste and move them. It should confirm three things. The receiving side deletes the strokes whose point counts match. Highlighter mode is still detected through `RasterOperation.MaskPen`. The merged `allInk` keeps each stroke's `DrawingAttributes`. If those hold, the rename has not slipped a reference to the wrong variable.